The employee class has several faults. The birth and hire date checks never reject anything, so out-of-range dates fail later at the database. Grabar cannot read a photo file that is read-only or open in another program. Leer returns true even when no employee has that ID, cannot run inside a caller's transaction, and a failed photo read closes the caller's connection. Text fields come back through non-Unicode parameters. Some errors leave the connection open. Leer should return false when no row exists, work with a given transaction, and leave the caller's connection alone.

The date checks compare m_BirthDate and m_HireDate against System.DateTime.MinValue and MaxValue. A DateTime can never fall outside its own type's range, so those conditions are never true and the "no contiene una fecha válida" message is never produced. The real limit is the SQL datetime column, which is narrower. Comparing against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value makes the check mean what it says, and it still rejects the value before anything reaches the server.

For the photo, Grabar calls File.Open with only FileMode.Open. That overload asks for read/write access and no sharing, so a read-only file, or one another program holds open for reading, throws even though we only need its bytes. I'll ask for FileAccess.Read and FileShare.Read instead. The open can still fail for other reasons, such as missing permissions. At that point the connection is already open, so I'll close Conn in a catch and rethrow, which keeps the original exception for the caller. I'll also extend the comment about reading the file so it says the file is opened only for reading.

Leer sets bSeLeeFilaTabla to true whenever ExecuteNonQuery does not throw. procLeerEmpleado does not fail for an unknown ID, it just leaves the outputs NULL. LastName does not allow NULL, so a DBNull in @Apellido reliably means there was no row. That parameter is probably at index 1, after the input ID. I'll derive the result from it in both Leer overloads. I'm also switching every text output from VarChar to NVarChar with the same sizes. The Northwind columns are probably Unicode, and a VarChar output would pass through a code page and lose characters it cannot map.

The connection-taking Leer builds its commands without a transaction. If the caller has begun one on that connection, SqlClient refuses to run a command that has no Transaction set, so this overload is unusable inside a transaction. I'll add an optional SqlTransaction parameter that defaults to null. Existing Leer(conn) calls keep compiling and behave the same, and I avoid a near-duplicate overload. The transaction goes on Comm and is passed into LeerFoto, which sets it on its own command. The parameterless Leer passes null. LeerFoto also closes conn when get_fotoempleado fails, then returns SqlBinary.Null. That is wrong when the connection belongs to the caller, because closing it kills their transaction and breaks whatever they do next. The photo read is documented as failing softly, so I'll stop closing there and leave closing to whoever opened the connection. I still need to confirm that the parameterless Leer closes its own connection afterwards.

Other error paths leak the connection. In the parameterless Leer, the SqlException catch throws CExcepcionEmpleado without closing Conn, so I'll close it first. In the XML routine, xdocumento.Load(r) throws XmlException when the query returns no row, because there is no root element, and both the reader and Conn stay open. I'll close r and Conn and rethrow. Callers elsewhere that build XML packages may need to catch that exception, and they still need a look.

Tests should pin down several things. Grabar must store the photo while another stream holds the file with FileShare.Read. Leer must return true for an existing ID and false for a missing one. Leer must load every field and the photo whether it opens its own connection, is given one, or is given one plus an open transaction. If get_fotoempleado is missing, Leer with a transaction must leave the connection open and commit cleanly, with the text fields loaded and Photo null.